Moving a host list folder into itself or into one of its own subfolders is currently accepted, which can produce a cyclic hierarchy. Such moves should be rejected with a clear message. Separately, fetching a folder's immediate children does not populate the current folder.

In FetchImmediateChildren, the code logs the HostListId and then calls DataPortal.FetchChild<HostList>(). That probably builds and returns a fresh HostList, and the result is discarded, so the current instance never loads its children. Calling Child_Fetch(null) directly on this instance fills the object the caller holds. I still need to check that Child_Fetch accepts a null criteria and uses this object's own HostListId.

In the move logic, the code walks the moved folder's descendants through Subfolders/FolderContents, copies newParent.ListType onto each, and then changes only the moved folder's ParentId. Nothing stops newParent from being inside that set. After the walk, I throw a HandledException when any descendant's HostListId equals newParent.HostListId. The message mentions "itself", which assumes the descendants list starts with the moved folder; I need to confirm that. The ListType changes happen before the throw, so it is worth checking they are not persisted. Tests should cover moving a folder into itself, into a child, and into a deeper grandchild, all rejected, plus a move to an unrelated folder that still succeeds.